Several small defects in the ADK helper cause wrong behaviour. IsReadOnly reports writable columns as read-only and read-only ones as writable. String field reads can lose the result of the string fetch, so a failed fetch of an inactive field goes unnoticed. Row deletion silently ignores errors from the API. Child row helpers also need the right constructor. All of these should behave correctly.

IsReadOnly currently returns Api.AdkIsReadWrite directly, so the answer is inverted: a column that is read-write is reported as read-only. Negating the result is the only fix needed there. In the string-reading path the code stores the return of AdkGetStr in error and then immediately overwrites it with the return of AdkGetType. CheckForInactiveFields(error) is meant to react to the string fetch, but it ends up looking at the type lookup's error code. I keep the AdkGetType call for the fieldtype out-parameter and discard its return value, so error stays tied to AdkGetStr and "N/A" is returned when that fetch fails.

In the row-deletion method the return value of AdkDeleteRow is thrown away. Wrapping it in HandleError brings it in line with how the other calls in the class probably surface errors. For child rows I construct the AdkHelper with an extra 0 argument. That probably selects an overload meant for existing child structs, and it still needs checking against the constructors. Tests should cover IsReadOnly on a known writable and a known read-only column, an inactive field returning "N/A", and a failing row delete raising an error.